The banner-shows counting test records views under made-up ids like "storage_1". Now that other tests start the app, load the ad scheme and download banners into the same local storage, those ids may not look like real banner ids and could mix with other data. The test should use realistic banner ids that stay apart from served banners, so its exact counts keep holding.

BannerShowsAreCountedPerBannerAndAdVersionAndInAPeriod records three views for one banner, one for another, and saves an extra two-hour-old show. It then asserts exact totals of 3 and 1, and 2 within the last hour. All of it is keyed by "storage_1" and "storage_2". Banner ids elsewhere probably follow a number-underscore-version form, since BannersInternalController.GetBannerIdForBannerContract derives them from contracts. The new content and ad tests share one initialized app and one local store through TestApp.Initialize and LoadAds. So these free-text ids are both unlike real ones and at risk of sitting beside real banner rows and views.

I'll switch to "901_1" and "902_1". They match the expected shape, and the high numbers should keep them clear of the banners the test content server hands out. That still needs a check against the server's ad scheme. Renaming is simpler than clearing the shows table before the test, which could wipe views other tests rely on. The test must still pin the per-banner and per-ad-version split, the one-hour window leaving out the old show, and GetAllStatInfo returning shows in ShownAt order. Those assertions stay as they are apart from the ids.